The Walmart order models in the MerchantBLLWPF.Modelos namespace use the generic names Order and OrderLine. These clash, or read ambiguously, next to order types from other marketplaces and carriers that live in the same namespace. The Walmart order and order-line types should carry unambiguous Walmart-specific names so the namespace stays coherent as more integrations are added.

Right now this file declares OrderLine and Order as plain classes in MerchantBLLWPF.Modelos. Order holds a List<OrderLine> orderLines, and the wrapper at the bottom exposes a List<Order> under the JSON key "order". Other types here already follow a Walmart suffix, such as BillingInfoWalmart, so the bare names stand out. They probably collide with, or are easily confused with, order models for other channels in the same namespace. I rename the two classes to OrderWalmart and OrderLineWalmart and update the two generic list properties to match. I am not adding a sub-namespace, because the other types in this file already use a Walmart suffix. The property names orderLines and order stay as they are, so deserialization against the wire keys is unaffected. Shipment and OrderTotal keep their names in this file for now.

Every caller that uses Order or OrderLine for Walmart data, such as deserialization calls, loops and mappers, has to switch to the new names. Any place where the old bare names now point at some other type still needs a look. A test should deserialize a sample Walmart order payload. It should confirm that orderLines fills with OrderLineWalmart items. It should also confirm that a missing "order" or shipments key still yields null, while an empty page yields an empty list.